The appx installer builds package paths by gluing the extraction directory and file names together with a hard-coded backslash. That only yields valid paths on Windows, so the main package, licence file and dependency packages are not found when the tool or its tests run elsewhere. The paths need to be correct on any platform so the appx tests can exercise the whole install flow.

Right now, when the appx command line is formed, the main package path and the licence path are each built as extDir plus a literal backslash plus the file name. Each dependency from the comma-separated DependencyAppxPackage value is built the same way and given a trailing comma, and the last comma is trimmed afterward. On a non-Windows host the backslash is not a separator, so the result is one odd file name and the packages cannot be found. The new tests point APPX_STORE at a temporary root and PSModulePath at the repo's stubs directory, which suggests they may run the provisioning flow through stub cmdlets, so these paths have to resolve wherever that happens.

I'll use Path.Combine in all three places and add the System.IO import. It uses the platform's separator, and on Windows it gives the same result as before. The catch is that Path.Combine returns the second argument by itself if that argument is rooted, so a file name in the MUP that starts with a separator would drop extDir. MUP entries are probably relative, so I accept that. A dependency name with a leading space after a comma is passed through as it is, just as it is today. I'll update the example in the comment to show both forms. The tests should check that the app installs with its licence and dependency, installs with -SkipLicense when neither is present, and that a missing dep.appx makes the run fail and roll back the installed INFs.